The settings dialog has three related bugs. Browsing for the KDT LNC label template opens at the Nanxing template instead of the current KDT one. The saw-cut and slot tool combos go stale after a tool is added, edited or deleted. A valid outside-allowance value is never stored. Each of these should behave correctly.

The label-template browse handler passes _settings.NanxingLabelTemplate to OpenXml, but the result is stored into _settings.KdtLncLabelTemplate. The dialog therefore starts from the wrong file, so the initial value should come from KdtLncLabelTemplate. In the three tool-list handlers (add, edit via _toolList[idx], remove), only FillMillingComdo runs after updateList. The comment says combos are rebuilt so their indices keep matching the list. The saw-cut and slot combos probably index into their own filtered lists in the same way, so they can point at the wrong or a deleted tool. I'll call FillSawcutCombo and FillSlotCombo next to FillMillingComdo in each place rather than folding all three into one helper, which keeps the change small.

In the edtOutAllowance branch of the validation handler, the inner check only sets error = Strings.CuttingWidthExceeded when the width is exceeded. When the check passes, nothing assigns _outAllowance, so the value is silently dropped. An else branch that assigns val fixes it. Tests should cover three things: an in-range outside allowance is stored, an out-of-range one still reports the error, and the saw-cut and slot combos reflect the list after a tool is deleted.